SelectMgr_Vec3 declares its native pointer in a type that no longer fits the rest of the OCCT bindings. Its constructors, its NativeInstance property and the locals inside SetValues, IsEqual and Dot all use a wrapper-specific vector type, while the shared vector base class and the Module1 entry points probably expect the global three-double vector type. The wrapper should speak the same native type as the code around it, so the bindings build cleanly. Component writes, equality and dot products must behave exactly as before.

Today SelectMgr_Vec3 takes a TELVIBEX.Occt.NativeVec3 pointer in both constructors and passes it to NativeVec3DataBase, once with deleteOnFinalize false and once with the caller's flag. NativeInstance hands back _NativeInstance under the same type. SetValues copies the pointer into a local and writes theX, theY and theZ as doubles at byte offsets 0, 8 and 16. IsEqual and Dot read theOther._NativeInstance into a local and pass both pointers to Module1.vzt and Module1.yby. Every one of those spots names NativeVec3, so they all move together.

The trouble is probably that the base class field, and the Module1 signatures that take it, are typed as global::DoubleVector3. The wrapper-specific name then no longer lines up with them. I still need to check the declarations of NativeVec3DataBase and Module1 to confirm that DoubleVector3 is what they use now. The other wrappers being touched point the same way: the sequence wrapper and the Graphic3d_Vec2i call site get explicit pointer casts so they match what the base or the native call expects.

The code suggests an easy way out, which is to keep NativeVec3 on the public surface and cast at every boundary, as the extended-string sequence now does. For that class the cast is deliberate, because its base holds a more general collection pointer. Here the vector really is the same three-double struct, so a cast at each constructor, getter and call would only hide a mismatch that needn't exist. Retyping the constructor parameters, NativeInstance and the three locals to global::DoubleVector3 is simpler and keeps the pointer arithmetic untouched.

Edge cases. SetValues uses hard-coded offsets 0, 8 and 16 and writes through the raw pointer, so I need to check that DoubleVector3 is three contiguous doubles with no padding in front. Otherwise the writes land in the wrong place even though the code compiles. IsEqual and Dot still read theOther._NativeInstance without a null check, and I leave that as it is. GC.KeepAlive on this stays in place. The constructors are public, so anyone constructing SelectMgr_Vec3 from a NativeVec3 pointer breaks. I have to search the project for callers and for other users of NativeInstance and move them to DoubleVector3. I also need to check whether NativeVec3 is still used anywhere else or can be dropped later.

For tests, I want a round trip: SetValues(1, 2, 3) followed by reading the components back through the native pointer should give 1, 2 and 3 in order. IsEqual should return true for two vectors with matching values and false otherwise. Dot on known vectors should give the expected scalar. A wrapper built with the single-argument constructor must not free native memory it doesn't own when it is finalized. The bindings also need to build with no casts left around SelectMgr_Vec3.